The broker URL parsing that builds MQTT client options leans on two small private helpers that pass results back through out parameters. One maps a scheme to its transport, TLS flag and default port. The other splits the URL user info into a name and a password. Both are longer and harder to follow than the work they do needs. I want this code shorter and more direct, in line with the tidier style being adopted elsewhere. It must behave exactly as before: the same schemes, ports, credentials and error for an unsupported scheme.

Today `TryGetSchemeDefaults` lower-cases the scheme and switches over mqtt, mqtts, ws and wss. It fills three out parameters and returns true, or for anything else fills dummy values and returns false. The caller turns false into a failed `ValueResult` with the "not supported; use mqtt, mqtts, ws or wss" message. `SplitUserInfo` finds the first colon in the user info. It unescapes what comes before it as the user name and what comes after as the password, and leaves the password null when there is no colon. The caller then turns the password into UTF-8 bytes, or passes null. Nothing here is wrong, but each helper spends more lines on plumbing than on the actual mapping. The scheme helper also has to invent meaningless values for the unsupported case.

For the scheme I'd rather return a nullable tuple of (UseWebSocket, UseTls, DefaultPort) from a switch expression, with null meaning unsupported. The call site can then use a negated positional pattern. That tests for null and deconstructs into `useWebSocket`, `useTls` and `defaultPort` in one step. The failure branch returns, so the variables are definitely assigned afterwards, and the rest of the method can keep using those names unchanged. Keeping the Try/out form but using a switch expression inside it would still need the fake default values, so it gains little.

The user-info split has only one caller, so a separate method isn't worth it. `Split(':', 2)` gives the same cut as the first-colon `IndexOf`. Element 0 is everything before the first colon, and element 1, when present, is everything after it, including any further colons. When there is no colon the array has one element, and the password stays null. "user:" still gives an empty password and thus an empty byte array rather than null, and ":secret" still gives an empty user name, as before. The empty user-info case never gets here because of the `IsNullOrEmpty` guard. I'll keep a short comment saying the password follows the first colon, since that rule is no longer spelled out in a helper's doc comment.

The pattern syntax needs a C# version that supports `is not` with positional patterns, and the char-plus-count `Split` overload has to exist on the targeted framework. I should confirm both for this project. The doc comment on the scheme helper should now say null rather than false for an unsupported scheme. Nothing else in the file should need touching, but I'll check that the two old helpers have no other callers before deleting them.

Tests should pin down the behaviour this must preserve. Each of the four schemes should map to its transport, TLS setting and port (1883, 8883, 80, 443), and upper-case scheme names should still be accepted. An unsupported scheme should still fail with error id `BriviNex.{9C3A7F52}`. For credentials the tests should cover:
- a user with no colon, which gives a null password
- "user:", which gives an empty password
- a password that itself contains colons
- percent-encoded characters in both parts, which must arrive unescaped